The share-the-app links for Android and iOS and the in-app web navigation address are read straight from string resources, so they only work when each resource holds a complete absolute address. These are pages on the back-end, and they should follow the configured server, so a resource can hold a path relative to that server and still produce a full, working address.

Right now the configuration block copies ShareTheAppLinkAndroid, ShareTheAppLinkiOS and WebNavigationUrl verbatim from m_applicationContext.Resources. If a resource holds only a path, the app ends up with a relative string that neither a share intent nor a web view can use. I'll build a System.Uri from DefaultServer.ProductionUrl and resolve each resource string against it with the two-argument Uri constructor, then store ToString(). That way an absolute resource value still wins unchanged, while a relative one gets the server's scheme and host. This keeps the field types as strings, so callers don't change. Resolving once in this method is better than making every consumer join paths itself.

There are edge cases to watch. Relative resolution drops the last segment of the base unless it ends with a slash. A leading slash in the resource replaces the whole base path. An empty resource resolves to the base itself. The resource strings probably need updating to relative form, which I still need to check. A test should pin that both absolute and relative values come out as the expected full addresses. Having the host's view dump print a WebView's Url will make it easy to check what the web view actually loaded.